The licence browser no longer builds against the current shared libraries. It still uses record-result names, the old `AdminUser` login check, the `TableType.License` table id and a change-log type id that those libraries no longer provide. Some designer-generated editor settings also use types the current DevExpress properties do not accept. The browser should compile again and behave as before: the same open, multi-open, delete, import and change-log flows, and the same grid refresh and focus after each result. It should also match how the sibling browsers are being brought onto the same API.

Right now the licence browser switches on `RecResults.Reload` and `RecResults.Saved` after a dialog closes. The multi-open loop starts at `Saved` and stops on `RecResults.Cancel`. The delete path starts at `Failure`, sets `Reload` when the timestamp differs from the one read earlier, sets `Deleted` after a successful delete, and resets to `Failure` in the rollback handler before rethrowing. The delete and import entry points gate on `AdminUser.LoginState` being `Administrator`. The delete log branches on `ContoUser.LoginStates.ContoOperator`, writes under `TableType.License`, and falls back to `ChangeLog.TypeId.Win32`. Apart from `Deleted`, none of these names exist in the updated enums any more, so the file fails to compile.

The fix is a rename onto the new vocabulary, kept consistent with what the other browsers are doing. `Reload` becomes `Changed`. `Saved` becomes `Success`. `Cancel` becomes `Cancelled`, and `Failure` becomes `Aborted`. The admin checks move to `RalbeRio.Login.ContoUser.LoginState != LoginStates.Active`. I fully qualify the name so it cannot be confused with any other `ContoUser` in scope. The change-log branch tests `LoginStates.Active` instead of `ContoOperator`, and the fallback id becomes `ChangeLog.TypeId.Admin`, which the other browsers also use. The table id becomes `TableType.LicenseInfo` in both delete-log calls and in `OnFormChangeLog`, so the log viewer and the writer agree. I add an alias `Custom = Jalsanex.Custom`, probably because a `Custom` name elsewhere in the project now needs to resolve unambiguously.

One point needs care. The new enum has a `Deleted` value I do not want to use here, so a successful delete now reports `Success`, the same value a saved dialog returns. I still need to look at whatever code consumes the delete result in this file. It must not apply the "focus the id the dialog returned" logic after a delete, because the row is gone. The comment about committing "in every branch, including Deleted and Reload" will then use old names, and the wording is worth refreshing. The login check is another concern. Replacing "is administrator" with "is active" changes what is compared, so I want to confirm that `Active` is the intended meaning for these rights checks across the project. That question is not mine to settle silently.

I considered keeping local aliases or extension constants that map the old names onto the new ones. That would hide the mismatch and diverge from the sibling browsers, which rename directly. So a straight rename is the clearer choice.

The designer code needs a matching change. `CalendarTimeProperties.CharacterCasing` is cast to `DevExpress.XtraEditors.Controls.CharacterCasing`, which the property apparently does not take. It should be cast to `System.Windows.Forms.CharacterCasing`. `EditFormat.Format` is assigned a string from `GetString`, but it is typed as an `IFormatProvider`. It should be read with `GetObject` and cast. The resource entry also needs checking, because if it holds a plain string the cast will throw when the form loads.

For tests, I want to pin down four flows. A concurrent-change delete must yield `Changed`, then refill and refocus the old id. A successful delete must yield `Success` and write a log entry under `LicenseInfo`, attributed to the operator when `Active` with a positive id and to `TypeId.Admin` otherwise. A failing delete must roll back, report `Aborted` and rethrow. Multi-open must stop on `Cancelled`. I also want a check that the form designer loads without a cast exception.